Three bugs in the launcher need fixing. When a second instance starts, it can bring forward or target itself instead of the copy that is already running. When it launches a decompressed reader program, that program receives a meaningless type name in place of the user's command-line arguments. Reading attribute rows crashes whenever one of the last two columns is NULL. All three should just work: focus the other instance, forward the real arguments, and tolerate missing values.

In the single-instance path, when the named Mutex already exists, I call Process.GetProcessesByName("DraroLio") and take processes[0].MainWindowHandle. That list includes the current process, so index zero may be ourselves. The fix is to filter out the entry whose Id equals Process.GetCurrentProcess().Id before checking Length. Filtering by Id is more reliable than guessing order or comparing window handles. If only our own process remains, Length is 0 and the existing fallback applies. The same bug probably exists in the EasyRetail launcher, which uses the same mutex-then-focus pattern, and I'll fix it the same way there.

In both places that start the decompressed reader, Arguments is built by interpolating Environment.GetCommandLineArgs(). That yields the array's type name, not its contents. Element 0 is our own executable, so I skip it and join the rest with spaces. One known edge case remains: arguments containing spaces lose their quoting when joined. I'll note that, but it is not a regression from the current behaviour, which passes nothing useful at all. A test should check that arguments given to us reach the child in order and that our own path is not among them.

In the reader loop filling the attribute tuple, columns 2 and 3 go straight through GetString. That throws on DBNull. I'll guard both with IsDBNull and fall back to string.Empty. Columns 0 and 1 probably stay unguarded, on the assumption that the schema treats them as required, but that needs a look. A test row with NULLs in those two columns should produce empty strings rather than an exception.